Pivot-table formatting that targets selected columns is recorded through an older span-adding call on the format collection. That collection's API is changing, so this code needs to use the segment-adding method instead. Both cases must still record the same formats: selected columns with no row matches, and each matched row individually.

Here, for each selected column, the code records index spans on span.Formats through AddSpan. With no row matches, rows is null or empty, and it adds one IndexSpan starting at firstRow with Length RowAxisItems.Count, covering the whole data body height. Otherwise it adds a length-1 IndexSpan at firstRow plus each row index. The format collection is probably being reworked around segments, which would make AddSpan outdated or gone, so these two calls should become AddSegment with the same IndexSpan arguments. The other option, a shim that keeps AddSpan alive, would just spread two names for one operation.

I still need to check that AddSegment keeps AddSpan's behavior for overlapping or adjacent segments, whether it merges them or keeps them apart. Duplicate row indices in rows matter here. Other callers of AddSpan elsewhere probably need the same rename. A test should confirm that both the full-height case and the per-row case produce the same formatted ranges as before.